The UnitSystem enum members were renamed, so this form no longer compiles. It still uses the old names SI, EnglishUnit and MetricUnit, both when it loads the built-in unit lists into UnitDepot and when it labels a detected unit system. The form should build against the current names and keep the same behaviour: the same lists get loaded, and each system gets the same "<SI units>", "<English units>" or "<Metric units>" label.

Right now this file loads UnitDepot.SiUnits, EnglishUnits and MetricUnits by calling UnitUtility.GetUnits with UnitSystem.SI, EnglishUnit and MetricUnit. The labelling branch calls UnitUtility.GetSystem on a unit list and compares the result against those same three members. The enum now names them Si, English and Metric, and the other forms are already being moved to those names along with the new names for the report-type, option and accuracy enums. So this is a plain rename: each old member maps to its new one, and the returned strings do not change.

I'm not adding a fallback or string-based lookup, because the compiler already finds every stale reference, and a mechanical swap keeps the logic the same. I do need to look at the lines after the Metric branch. I can't tell how that code handles a result that matches none of the three, and the enum also has UserDefined, SuperChems and Other. A small test should check that GetSystem on each built-in list gives back the expected label.